The library currently has two different things both called ProfileCutType in the same namespace. One is a small display enum (None, Both, Left, Right with short symbol labels). The other is the numbered cut-type enum (T, L, J, Square, HPL variants). Other code still uses a third spelling, Profiles.Cuts.Cut.CutType. Together this stops the project from building. HoleCovering and AbstractFacade also raise change notifications through cached argument objects that are not defined. I want one shared cut-type vocabulary used everywhere, including the new U cut, and the project building again.

This file declares a ProfileCutType enum with None, Both, Left and Right, each carrying a Description symbol. ProfileRecountItem stores its profileType as that enum. Elsewhere in the same namespace there is a ProfileCutType enum with explicit values from T = 0 to HPL_TI = 6, and U = 7 is being added to it. HoleCovering sets ProfileRecountItem.ProfileType to an L cut. It also keys StructureProfileRecount by cut type. So the left/right/both enum does not match what callers use. Two types with one name in one namespace also cannot both compile.

I delete the local enum instead of renaming it. Callers already treat profile cut type as T/L/J. The numbered enum documents that its values are explicit, so inserting a cut type must not renumber existing ones. Keeping a second, unrelated meaning under the same name would only cause confusion. The Description symbols go with the deleted enum. Any display code that reads those attributes from ProfileCutType still needs a look, because it will now meet the numbered members.

HoleCovering already calls OnPropertyChanged(jh.SupportLProfiles), and AbstractFacade needs similar arguments. So I add two internal static classes here that hold readonly PropertyChangedEventArgs instances, each built with nameof so its name matches the property. The name jh is unclear, but HoleCovering's call sites use it, so it stays. In HoleCovering I also switch the recount dictionary to indexer initialisation. The Add-based initialiser throws on a duplicate key when Length equals SupportLProfilesLength. Now that entry starts at the support count instead.

A test should confirm that the project builds, and that a hole covering whose two lengths are equal no longer throws and records SupportLProfiles for that length. It should also confirm that the raised events carry the right property names, and that T through HPL_TI keep their numeric values.